The race replay test E1_DebugRaceSavesAReplayThatASecondRunRacesAgainst no longer builds. It starts both of its game runs with a named argument that the GameRun constructor probably no longer accepts. It should compile and run again, so that the debug-race replay round trip stays covered.

The test starts two GameRun instances. The first passes "--race-debug", and the second passes "--race-debug " followed by the saved replay's name, along with a prepare callback that copies the replay into data/Replay. Both pass the command line through a named argument called args. Only this test file needs to change, so GameRun's parameter is probably already called arguments, and the old name no longer binds. The other tests that construct GameRun still need a look to confirm they use the current name.

The simplest fix is to rename the named argument to arguments at both call sites and leave the values and the prepare lambda exactly as they are. I keep the named form rather than switching to positional arguments. Naming the argument makes it clear which string is the command line, and it avoids depending on where prepare sits in the parameter order. The test's assertions stay unchanged: the replay name starts with "1001_", and the rival runs the saved replay as its AI. Once it compiles, that existing test is what checks the fix.